The helper names wrapping Dbf.CommandRunner don't say what they do. SetRunnerText opens the connection, GetRunnerResult hands back the command object, and ExecuteRunner closes the connection. Readers misread call sites like the description update. The names should match the behavior so this kind of code reads correctly.

In the method that updates the "P" table's Descripcio by Nombre, the code builds the connection string with string.Format on ProjectKey and TablePrefix. It creates a Dbf.CommandRunner and then calls SetRunnerText, which really calls Abrir_Conexion. GetRunnerResult returns ObtenerComando's command as object, and the code casts it to OleDbCommand. After ExecuteRunnerCommand, it calls ExecuteRunner, which only runs Cerrar_Conexion. Read at face value, the sequence looks like it executes twice and never closes anything, and that is misleading.

I'm renaming the helpers to OpenRunnerConnection, GetRunnerCommand and CloseRunnerConnection. I'm keeping their object-typed signatures and NoInlining attributes, so behavior stays the same and the OleDbCommand cast remains. The other caller that opens the runner, calls SaveProjectData and closes it needs the same renames. While I'm at it, LookUpSetting, SaveSetting and ClearSettings around DatabaseClient become RunQuery, ConnectDatabase and DisconnectDatabase. A build that compiles every call site is the main check. A test should confirm the update still opens, executes, then closes.